The order tracking URL built from the redirect URI loses any non-default port. For a redirect like a local or staging server on a custom port, the tracking link points at the wrong endpoint. The tracking URL should keep the redirect's port, for "gb" and for international countries alike.

For country code "gb", the order tracking URL is built from `_redirectData.RedirectUri.Scheme` and `.Host` plus `OrderTrackingTargetUrl()`. Every other country, including a null country, goes through `GetInternationalOrderTrackingUrl`, which also starts from `uri?.Host`. `Uri.Host` never includes the port, so a redirect on a non-default port produces a tracking link on the default port. I'll switch both places to `Uri.Authority`. It returns the host plus the port only when the port is non-default, so ordinary URLs come out unchanged. Rebuilding the URL with a UriBuilder would also work, but it is heavier than this string interpolation needs.

In the international builder, the "www" → "account" replacement and the "account" check now run on host:port. Digits won't match those words, so they should be unaffected. The prefix logic further down, including the "lordetro" branch and `rgPattern`, probably also works on that string, and I still need to check it tolerates a trailing ":port". Tests should cover "gb" and non-gb redirects that carry an explicit non-default port, checking the port survives. They should also check that a default-port URL still produces no port.